In the slider editor, "send to front" currently sends the picture to the slider's back image, and "send to back" sends it to the front image. The two commands are swapped. Each command should update the image it names, so users don't get the wrong slider part changed.

In the command switch, the case for cmdName_SliderSendFront calls SendPicture_Object with lastSelectedObject and the property name "BackImageId". The case for cmdName_SliderSendBack passes "FrontImageId". The property strings are crossed, so each command writes the picture into the other slot. The fix is to swap the two strings so that the front command targets FrontImageId and the back command targets BackImageId. I'm not renaming the commands or changing the UI bindings, because the command names already describe what users expect.

The cmdName_SliderSendCursor case sits between these two, and I'm leaving it alone. The cmdName_ProgressbarSendFront case and the ones after it probably follow the same pattern, so I still need to check that they aren't crossed in the same way. A test should send a picture to a selected slider through each command and assert that only the matching property, FrontImageId or BackImageId, changes while the other stays untouched.